On Android, asking for another product's data folder returns a wrong path. The last part of the package name, such as "c" in "a.b.c", should be swapped for the other product's name, giving ".../Android/data/a.b.d". Today the lookup works on the trailing "files" folder instead, so sibling apps cannot find each other's data.

In FileUtils the Android branch splits UnityEngine.Application.persistentDataPath on '/'. It then takes the last segment and splits that on '.' to find the part to replace. On Android that last segment is "files", not the package folder, so subFolder comes out as "files" and the package name is never touched. The fix is to take the segment before it, folders[folders.Length - 2]. That folder holds the dotted package name, and I keep the rule of splitting on '.' and replacing only the final part. I also update the comment to say it is the package folder, before "files".

The code after this still builds the result from subFolder, and probably cuts or swaps at that name. I need to check that it also drops the trailing "/files". I'll extend the J41 test in UtilityTests. It sets EngineHost.PersistentDataPath to dataPath + "/Android/data/a.b.c/files" and asserts that GetExternalProductPath("d") returns dataPath + "/Android/data/a.b.d". I still need to confirm that the test host routes that value to the path FileUtils reads.